When the activity list is built while there are no events, the view still tries to select and request details for the first event. With an empty list this reads past the end of the data and breaks the screen. An empty event list should display cleanly with nothing selected.

After filling the activity grid, the code always selects the first event. It builds a Message(32, 2), writes activityID[0], sends it through the PROXY_SocketProxy data, and calls newactivityList(1). The comment even admits this assumes at least one event. When activitylength is zero, indexing activityID[0] is invalid, or at best it sends a request for a meaningless ID. Then newactivityList(1) tries to highlight an entry that doesn't exist.

The smallest fix is to guard that block on activitylength > 0. Only the default selection and detail request are skipped. The NGUIFix26To35.SetGridPositon call still runs, so the grid is positioned the same way in both cases. I'll update the comment to describe the guard. A test should open the view with zero events and check that no exception occurs, no 32/2 message is sent, and the grid is still positioned. With one or more events, the first ID should still be requested as before.